When an XPS page has no document paginator, the red-pencil bound adorner is created without its inner control. Laying out that adorner then throws instead of showing nothing. Pages without a paginator should render and lay out without errors, with the adorner simply empty. Today this crash breaks rendering of such pages.

In the constructor, a null `DocumentPaginator` makes it return early, so `_redPencilBoundControl` stays null. The comment there already says only `RedrawBound` tolerates that. The arrange override calls `_redPencilBoundControl.Arrange` unconditionally, and `VisualChildrenCount` always reports 1. So WPF asks `GetVisualChild(0)`, gets null, and arrange dereferences null. Either path can fail during layout.

I'd rather keep the early return and make layout tolerate the missing control than build a dummy control. I'll use a null-conditional on the `Arrange` call and have `VisualChildrenCount` return 0 when the control is null. WPF then never asks for index 0, so `GetVisualChild` can stay as it is. Measure probably needs the same check; I still need to look at whether it touches the control. `SetFocusBack` still throws in this state. I'll update the comment so it no longer says arrange would throw. A test should create the adorner on a page with no paginator, run measure and arrange, and expect no exception and zero visual children.